Commands are currently allowed whenever either reader selection is not "Not Used". An empty or unset selection still passes that test, so commands get enabled when no reader is configured at all. Commands should be allowed only when at least one reader is actually selected.

The check in this else branch returns true when m_SelectedReader or m_SelectedPCSCReader on CommObjects.Instance differs from "Not Used". An empty string or null also differs from "Not Used". So if either field was never set, the condition is satisfied. With one field at "Not Used" and the other empty, commands are enabled even though neither names a real reader. The comment even describes the empty case as acceptable, which is the wrong intent.

I'll treat empty and null the same as "Not Used" by guarding each field with String.IsNullOrEmpty before the "Not Used" comparison. I'll keep the OR between the two fields, so one real reader is still enough. Using IsNullOrEmpty also avoids relying on null comparing unequal to "Not Used". I'll update the comment to match.

Tests should cover both fields empty, both null, one empty with the other "Not Used" (all expected to return false), and a named reader in either field (true).